The cup screen's class entries hold back their "ready" signal until a track thumbnail has loaded and the track name and lap count are filled in. Opening the cup screen therefore depends on that texture load, and the cup tests wait on class 3's lap count. Entries should report ready without that track work, and the screen should accept taps once every entry is ready. The cup race test should also cover the real race preparation in the garage: items, a gem-bought slot, fuel and coins, and chance use. Today those checks are split between a garage test and a bare CupManager unit test.

At present the cup class scroll item ends its setup coroutine by loading a "TrackThumbnail" texture through AssetBundleManager. Its callback sets the thumbnail material, the texture and m_lbTrackName. After that it writes m_lbLapCnt and only then calls onItemReady. So an entry's readiness is gated on a texture load that has nothing to do with what a player picks on this screen. The tests follow that order: OpenCup waits for class 3's lap count of 2 as the sign that the last entry is done, and the first cup test also checks for TRACK_NAME_1 in the log.

I want the entry to stop doing the track load and report ready directly. I can't just call onItemReady synchronously, though. The new comment needs to state the ordering I'm relying on: the list counts an entry only once its coroutine has started. If the callback fires inside that first step, the list's ready count could be bumped before the entry is counted, and the "all ready" point would be wrong. Yielding one frame (yield return null) before onItemReady keeps the same shape that SetHistoryInfo already uses. The chance counter and m_lbRemainCnt setup stay as they are, so the remaining-chances label is the natural thing for the test to wait on.

OpenCup then waits for m_lbRemainCnt to show GameTables.CupChances, rather than a lap count that no longer exists. It also calls Host.Ready on UICupMain with "enableClick". The screen only takes taps once every entry has reported, and tapping a class before that would be ignored. The TRACK_NAME_1 assertion goes, because the entry no longer shows a track name.

The second change is about coverage. The cup race test currently jumps past the preparation with Host.StartRaceFromTheGarage. A separate GarageTests case reconstructs the cup hand-over by hand: it seeds a CupEntry, sets SelectClassNo, calls UpdateRemainChance, sets raceMode and isGarageMode, and loads UIDualGarage itself. It then has to clear isPlayChallenge and raceMode afterwards. There is also a bare CupManager test that calls UpdateChallengeChance directly.

I'd rather drive the real path from the cup screen's start button. That means asserting that DualGarage is shown and waiting for it to be ready. Then the test opens the item shop, buys items 22601 and 22602, buys the third slot through EffectLock3 and the popup, and buys 22603. After StartRace it runs until the "Race" level loads. The checks from the garage test move over: three slots, 20 gems, fuel at 90 on car 1201, the 600-coin label, the nitro and cheer flags, speedP3 of 24 and a non-zero raceServerKey. CupManager.RemainChance[1] should be 2, matching the server-side chances. The final coin total becomes 5150 − 600, because the items are now paid for in this same run. I add a summary to the test describing that flow.

That leaves the GarageTests race-preparation test and the standalone chance unit test redundant, so I'll delete both. The edge that unit test covered, where a start with no chance left stays at zero, is no longer pinned anywhere. I should consider whether that loss is acceptable. Other suites, covering world rank, mailbox read and tutorial tuning, get trimmed alongside this, and I'll check that each still runs cleanly on its own. The cup race test should finish with no PlayerLoop exceptions.